The example host can only simulate mouse clicks on a live object, so there is no way to drive the game as a finger on a touch screen would. Add a `touch NAME` command that puts a finger on the named live object for one frame with no mouse. Touch-only input paths can then be exercised by hand, just as the tests now do.

Today the host reads `tap NAME`, looks up the live object and calls Frame with its screen position and KeyCode.Mouse0. That only ever reaches mouse handling. The test helper is gaining a Touch that calls Engine.Touch with the frame time and the object's screen point, and some job tests switch from Tap to Touch. The host should offer the same input, or a manual session cannot reproduce what those tests check. I will call Engine.Touch directly with FrameTime and Camera.main.WorldToScreenPoint of the object. Going through Frame would not work, because Frame takes a mouse key. I also set loaded to false, as the code around it probably expects after a frame steps outside Frame. That is worth confirming.

Touch needs the same guard as tap and show, so a missing object prints "no live object named …" and nothing else. The header comment listing the commands has to name touch as well. A check should confirm that touch on a button fires it with no mouse involved, and that touch on an unknown name prints the error.